Return the saved-dictionary string format to plain pairs: each entry written as key, "&", value, with entries joined by "|", and no percent-escaping on write or unescaping on read. Float values should be written and parsed with the platform's default formatting rather than being pinned to the invariant culture.

Right now `JoinKeyValue` runs both key and value through an `Escape` helper in the other partial of StorageManager. That helper turns each one into an invariant-culture string and percent-encodes "%", "&" and "|". The parsing loop splits each entry on "&" and then calls `Uri.UnescapeDataString` on both halves. Float values go through `float.Parse` with `CultureInfo.InvariantCulture`. I want the plain format, so I'll concatenate `kv.Key + "&" + kv.Value` directly, drop the two unescape calls, and parse floats with the default `float.Parse`. Once `Escape` is gone, the `System.Globalization` import here and the `System`/`System.Globalization` imports in the other partial have no users and can go.

Some consequences need a look. A key or value that contains "&" or "|" will no longer round-trip, because the split will cut it. Floats now follow the device culture both when written and when read, so they stay consistent on a single device. Strings that were stored while escaping was on will read back with literal "%26"-style sequences in them. A test should pin down the exact serialized text for simple int, string and float dictionaries and confirm that each one round-trips.